Two parts saved without a key but sharing a file name make loading the parts dictionary throw on a duplicate key. Looking up a tree node by a Lua name that no part has also throws instead of reporting "not found". Both cases should be handled gracefully, and tests should cover them.

When GetPartsDictionary meets a part whose Key is null, it builds the key from the file name's hash code. Two keyless parts with the same FileName get the same key, so ret.Add throws. I make the key unique by appending "_" until ret no longer contains it. I prefer this to skipping the second part, because every part keeps its own entry. SearchNodesByLuaName calls First() on the LuaName query, and that throws when nothing matches. I switch it to FirstOrDefault. The comment says SearchNodes answers a null part with false, but I should confirm that by reading SearchNodes before I rely on it.

The tests need to pin down three things. A CompositionExport with two keyless parts both named "x.png" gives a dictionary of count 2. SearchNodesByLuaName returns false for an unknown name like "nobody". The existing lookup of "_2nd_part" still succeeds.